Jumping, jump attacks, dying and falling are counted in the save game, but reaching milestones on these counts never unlocks anything. The jump, jump-attack, death and fall achievements should unlock at their tiers the way heart collection already does. Today players never get them.

Right now Charlie_SM bumps the counters directly: Player.SaveGame.jumps++ when a jump starts, jumpAttack++ when a queued attack jump is consumed, deaths++ on death, and falls++ when Params.P3 marks a death without a push. Nothing looks at these numbers afterward, so the jump_1, jumpAttack_1, death_1 and fall_1 achievement tiers can't trigger. Player already has a pattern for hearts, Tiers(++SaveGame.heartsCollected, ...) with thresholds 10, 50, 200. I'll add matching notify methods in Player and have the state machine call them instead of touching SaveGame. That keeps counting and achievement logic together, so callers can't forget the second step. Tiers is probably also the right place to guard against unlocking a tier twice. A fall still counts as a death as well, so both notifies run in that branch.

Gear slotting in Activator_SM gets the same treatment, but only when a key is used. A test should set jumps to 8, jump once and check jump_1 is still locked, then jump again and check that jump_1 unlocks while jump_2 stays locked.